The default color members in DefaultColors carry inconsistent names. Some are vague, like GridStripColor1 and AxisWallColor, and some are unreadable identifiers. Callers should refer to each default by one clear, purpose-based name, so readers can tell which chart element each default belongs to.

In this 3D wall class, the wall grid strip colors m_colorWallGridDim1 and m_colorWallGridDim2 are initialized from DefaultColors.GridStripColor1 and GridStripColor2. ConstructMaterial sets the material color from DefaultColors.AxisWallColor. These names are generic and do not say which chart element they serve. The DefaultColors members are being renamed around the element they color: Walls for the wall material, and WallGridStrip1/WallGridStrip2 for the grid strips. Every reference has to follow that scheme. The same pass touches other places too: error bars, the graph border, the zoom rectangle and its fill, the simple highlight, and the legend box category color. Those are the same cleanup.

This should be a pure rename with no color values changing. I just point each field and the SetColor call at the new member. One thing still needs a look: did the older GridStripColor1/2 defaults also feed non-wall grid strips? If they did, those callers need their own names rather than WallGridStrip. A test should pin down that the wall material and both strip colors keep their previous default values.